When a control's stored entries contain no entry whose selector matches the requested one, CfgUpdateControl never returns. It keeps asking for higher and higher indexes, and the UI freezes. The only exception is when the selector is "NO DATA". This happens easily, for example with a selector that has never been saved. The search should end once the stored entries run out. The method should return normally and leave each control in a predictable state. A match, whatever its position, and the "NO DATA" case should behave exactly as they do now.

Each control branch of CfgUpdateControl loops over entry indexes starting at 0. Every pass calls Core.CfgGetBools or Core.CfgGetStrings with the current index and a ref sel that receives that entry's selector. The loop exits only when sel equals the requested selector or when the selector is "NO DATA". Nothing else ends it. When no stored entry carries the requested selector, i grows without bound. The method then hangs, or at best reads past every entry forever.

The cause is that the loop has no idea of where the stored entries end. There is also a second problem. sel is declared once, before the switch, and never reset. If a read past the last entry does not touch sel, sel keeps the previous entry's selector, so there is no clean signal for "nothing was read". I plan to set sel to null before every read and treat a null sel afterwards as the end of the data. The getters need to leave the ref argument untouched, or set it to null, when the index is beyond the stored entries. That is their contract as I understand it, but I still need to check both getters. If either one writes something non-null for a missing index, it has to change along with this method.

There are two other ways to do this. I could add a hard cap on i, but any number would be arbitrary and would silently cut off legitimate data. I could ask Core for the entry count first, but that is a second lookup, and it can disagree with what the getter actually returns. The ref parameter already reports what was read, so using it as the end marker costs nothing and keeps the loop shape. It needs the same one-line reset and one extra exit condition in all seven branches.

How each branch ends on a miss matters. RadioButton, CheckBox and TextBox assign the read value on every pass. On a miss they stop after the read that returned no selector, so the control ends up with whatever the getter returns for a missing index. That is probably the default passed in, false or an empty string. TrackBar, ComboBox, DateTimePicker and DateControl assign only on a match, so on a miss they stay as they were. A match at any index still exits on the equality check before the new condition is reached, and "NO DATA" still stops after index 0. For TrackBar, "NO DATA" still assigns nothing.

One edge case is a stored entry whose selector is actually null. If the store allows that, the loop would now stop there and never look at later entries. I should check whether Core can return a null selector for an existing entry. An empty stored selector is not null, so it is unaffected. The initial check that rejects an empty or null requested selector stays as it is, so a null selector can never count as a match. The summary comment and the comment about sel should now say that the search ends after the last stored entry.

The tests should cover a selector that exists in none of the entries. The call must return, each kind of control must end in the state described above, and the number of reads must be one more than the number of stored entries. They should also cover a match at index 2, which must read indexes 0 through 2 and apply the entry at index 2. "NO DATA" must still stop after index 0. A control with no stored entries at all must also return after a single read.